When the game runs headless under the test player, every piece of UI text shows its raw localization key instead of the translated string. The gold rate reads "2/label_sec", the glory counter reads "c_collected 0/3", and the level-up award name reads "slot". Tests then assert on these keys, so they never catch a missing or wrong translation, and they don't reflect what a player actually sees. The screens in tests should show the same localized text as in the real game, in the game's language, and the screen assertions should check that text.

In a test run the screen dump shows untranslated keys. WindowMain/PanelGold/perSecond shows "2/label_sec". WindowCareer/glory/collected shows "c_collected 0/3". The ItemLevelUpAward name shows the lowercase key "slot". In the other game's tests, the season and skin windows likewise show "season_0" and "caption_buy". The lookup clearly returns the key itself, probably because no localization system is present when the services are built for the headless run. The bootstrap creates Files, Coroutines, EventsQueue, ResourcesLoader and the rest, but never sets up localization.

I could make the tests tolerate keys, or stub a lookup inside the test harness. I'd rather make the test bootstrap match the real game: load the Scene/Localization prefab, which carries the LocalizationSystem set to the game's language. I'll do it in both games' service setup, after the components it likely depends on (Files) and before ResourcesLoader and the UI-facing services. That way any text bound during startup already resolves. It also means tests exercise real translation tables, so a missing entry shows up as a failure.

With that in place, the assertions in this file have to change to the real strings. The rate lines become "2/sec", "3/sec" and "4/sec". The collected counter becomes "Collected 0/3". The award name becomes "Slot". The other game's checks move to "Season 1", "Season 2" and "Buy\n$1.99". Some keys, such as the skin informer's "caption_selected", still appear as keys in the other game's tests. Before assuming those are intentional, I need to check whether they exist in the translation table. Values that aren't localized, like " 1.0", "$2.99" and the numbers, stay as they are.

The tests should pin the exact translated text, including format pieces such as the slash in the rate and the spacing in "Collected 0/3". That shows both the key lookup and the string composition work. Case matters too, as in "Slot" versus "slot", because it tells translated output apart from a raw key that happens to look similar.